Several MainForm fields have names that don't match what they hold. The playback speed lives in `zoomFactor`, and the encrypted lesson stream is called `progressTracker`. Reading the playback and teardown code is needlessly confusing, so the fields should be renamed after their actual purpose without changing behavior.

In the speed handler, the value from the speed button is written to `zoomFactor` and then passed to `mediaPlayer?.SetRate`. Nothing about that is a zoom. In the release code, `progressTracker` is swapped to null and disposed, but it is the `EncryptedFileStream` that the load path opens over the lesson file. It is rewound after the trial read and handed to `StreamMediaInput`. So both names describe something else. I'll rename them to `playbackSpeed` and `lessonStream`. I'll also do the sibling renames in the same pass, such as `channelName`→`mediaPath`, `channelItems`→`playlistItems` and `isReconnecting`→`isErrorShown`, so the vocabulary stays consistent.

This is purely mechanical. The swap-then-dispose order, the per-step try/catch and the speed being stored before `SetRate` can throw all stay as they are. Every reference in the other partial files must change together, or the build breaks. That includes the field declarations, which probably live elsewhere and still need a look. There is no behavior to pin down, so a successful build plus the existing tests is enough.